The purchasing test suite has no UI-level tests for three flows that users rely on. On the "A Pagar" payables list, modifying a supplier invoice (changing its value and discount) and deleting one are untested. On "Encomendas Forn", printing a supplier order from its header dialog is also untested. That print should mark the order's lines as printed and export the order with its lines. Regressions in any of these would go unnoticed until someone hits them. I want end-to-end tests that drive these screens the way a user does and check the resulting records and export.

The test class already drives forms through the Jobs helper. It opens a list with OpenList, seeds data with AddRecord or helpers like Supplier() and Order(), scripts modal dialogs with Jobs.Answer and Dialogs.Press, and checks records with Jobs.Records. Existing tests in the class cover PCFPAY (for example the #P_PAID assertion just above where I'll add), but I see nothing that exercises the modify-item, delete-item or order-header-print paths. Those are the gaps.

For the payables modify case, I open "A Pagar", create the supplier, and insert one PCFPAY row of type F for account F001, document "FT 1", total 36.9, dated today. The list's sequential-document mode (miSeqDoc) is what makes the item dialog open as a modal sequence, so I click it first. Then I register an answer for PCF722_Mod_Item that sets sValue to 40 and sDesc to 2 and presses Save. Driving the grid means pressing M, selecting row 1 and pressing Enter. I then assert that the single PCFPAY record reads P_DOCUM "FT 1", total "40" and discount "2". Asserting via the formatted #-fields keeps the comparison textual, matching how the existing test checks #P_PAID.

Deletion follows the same shape, with the E key and PCF723_Del_Item answered by OK. I queue "Yes" for the confirmation and "OK" for the message that follows. The assertion is that no PCFPAY rows remain. I attach Dialogs.Seen as the failure message so an unexpected prompt is visible if it fails. I also check that "Documento eliminado!" was shown, since that confirms the delete path ran rather than some early exit.

For the order print, I open "Encomendas Forn", seed with Order(), switch on miSeqNum, and answer PCFF22_EncHdr_Mod by clicking Print, then OK, then Return. Printing probably raises a message, so I queue an "OK". I capture the report output via the class's Export helper keyed "RF22" before triggering anything. The header dialog is reached through miHeader and a double-click on grid row 1. The dialog flow itself still needs confirming when I run it: whether Print needs OK afterwards and whether Return is needed to close it. The test should pin two outcomes. PCFEIT's I_MAP must become "I" for both lines of the seeded order, which assumes Order() creates exactly two lines; I'll check that helper. The exported text must contain the order number "00000001" and the product description "PRODUTO P002", which proves the lines reach CR_PCFF70's export.

One edge case matters for all three tests. Jobs.Answer and Dialogs.Press queue responses ahead of time, so they must be registered before the keystroke or click that opens the modal. Otherwise the test hangs or the dialog goes unanswered. Each test also seeds its own data and relies on the class's Dispose calling Jobs.CloseAll to tear down forms.

Nothing outside the test file should need to change, provided Supplier(), Order(), Export and Text already exist in this class as the calls suggest. I'll confirm each before relying on it.